The calculation-chain tests stop at checking computed values and labels. They never exercise the two save actions the user relies on afterwards: saving the output wave under a chosen name, and exporting the shear-stress time history to CSV. A regression in either export could go unnoticed. Extend the tests so both saves are driven through their dialogs and the resulting files are checked for correct content.

The existing tests build the form, run the chain, and assert numbers and label text such as dfil.snd formatted into Txt_0500, or Label28 reading "No.2 せん断応力時刻歴". Then they dispose the form. Nothing clicks Btn_0502 or Btn_d1501, so the file-writing paths behind them have no coverage. Both buttons open a save dialog and may ask a confirmation. I will reuse the existing helpers to drive them: ShowPage brings the button's tab up, Ui.Run clicks it, FileStep fills in a path under Work, and Ui.Answer(DialogResult.OK) closes the follow-up prompt. I am not adding any new mocking.

For the output wave, the saved file should probably be a straight copy of the wave_ans input. Comparing File.ReadAllBytes of InDyn("wave_ans") against the saved file is the strictest and simplest check. For the CSV I check the structure rather than every value. The file is read as shift_jis, since the title is Japanese. The line count should be twav.ws + 1, and the first line should be the title "せん断応力時刻歴". rows(2) should split into 4 comma-separated fields and start with "0.010,". That pins down the time format and column count without coupling to every stress value. I should still confirm that twav.ws is the right sample count and that 0.010 is the time on that row.